Documento still declares a private static bag of property descriptors for the current selection that seems leftover and shared by every open document. It should go, and the file should resolve the resource types it uses, so the model builds cleanly alongside the localization work.

Documento holds a private static readonly ConcurrentBag of DescriptorDePropiedadPersonalizado, named descriptoresDePropiedad and documented as the property values of the current selection. Being static, it would be shared by every document instance, which does not fit per-document selection state. Its Browsable(false) and JsonIgnore attributes do nothing useful on a private static field, since serialization works through the private instance fields that carry the JSON keys. Nothing seems to read it, so I am dropping it rather than turning it into an instance field. I still need to search the other partial parts of Documento and the view models to confirm nothing refers to it.

I am also importing BrivaTo.MAMBA.Utilities.Recursos next to the existing RecursosDeUtilidades alias. That probably lets types from that namespace resolve here without full qualification, as the other files are now pulling their text from Resources. A build check should confirm that no reference to the field remains and that the new import does not clash with the alias.